In the music browser, playing a track from the list works, but an "Add" button aimed at the same list does not reliably add the track the user just picked. When the list refreshes with the same items, the user's chosen row is lost and replaced. The picked row should stay chosen while the list shows the same items, so that Add queues exactly that track.

Today, when the listbox branch in HSButton works out its status, it takes it from tstring or from whatever the server reports, with no regard for the row the user picked. After choosing "Night Bus", playback starts and the list probably refreshes. The status then no longer names the chosen row, so a button whose action targets the list, such as one with action 141, has nothing reliable to act on. I will keep the user's choice, but only while it is still meaningful. That means c.SelectedIndex must be at least 0, the new items must have the same count as c.items, and the entry at that index must have the same text. Only then does status become c.items(c.SelectedIndex). If the list changes, or nothing is selected, the earlier logic still decides. I would rather compare the items than always keep the selection, because after a browse step the same index can point at an unrelated row.

Whatever the Add action then sends from that status still needs a look. I am extending the existing music-list test instead of writing a new one. It adds an Add button aimed at the list and, after the track plays, taps it. It then waits for the server to receive "ADDTRACK Music|1|The Lanterns|City Hours|Night Bus", which pins down both the kept selection and the full browse path.